Decoding binary messages against a format descriptor is unreliable. Each decode writes its values into the descriptor itself, so a second message overwrites the first one's results and the descriptor no longer stays clean. Single-byte "c" fields come out as a character code rather than the number written in the node. Strings with non-ASCII text, like "Flèche", get a wrong length prefix and bytes. Messages should round-trip exactly, and each decode should return its own tree.

Deserialize looks up the matching message in mFormatDescriptor and hands that child node straight to ParseNode. The values are filled into the shared descriptor, and that same node is what comes back. Two calls return the same object, and the second overwrites the first. To fix this, I take a fresh copy of the descriptor child before parsing. Round-tripping it through Xml.Load on ToString(false) is the simplest deep copy I can count on. Clearing values in place would still make every caller share one tree. I also update the doc comment to say the descriptor is left as it was.

On the serialize side, "c" passes the node's text through Binary.ToBinary and writes one byte. That is probably the first character's code, so "5" becomes the code of the digit, not 5. Writing (byte)ValueInt fixes that. For "s", the length prefix is Value.Length, a count of characters, and the body comes from Binary.ToBinary. Any character outside ASCII breaks the count. I encode with UTF-8 first and write the byte count, then the bytes. The string reader in ParseNode still needs a look to confirm it decodes UTF-8. The test should check that a "c" field and a UTF-8 string round-trip, including the byte-length arithmetic. It should also check that two decodes return different but equal trees and leave the descriptor's text unchanged.